When a battle card's health is at zero, each further refresh of its power values takes its remaining attack off the side's total again. The side's attack total keeps dropping for a card that already counts for nothing. A dead card should be subtracted exactly once.

In BattleCardControl, the refresh path checks HpControl.HP <= 0. When it is, it subtracts NowPowerAttack from the owning side's attack total. For a CardPos below 7 that is one side's value; otherwise it is Battle.SecondPowerValues[0]. Nothing resets NowPowerAttack afterwards, so every later call while the card stays at or below zero health subtracts the same amount again. The existing comment already admits this. Because the method is probably called repeatedly during a battle, the side totals drift downward and can probably go negative.

The smallest fix is to zero NowPowerAttack right after subtracting it, which makes the deduction idempotent. I prefer this to adding a separate "already dead" flag, because the card's attack contribution really is zero once it dies. It also means any other code reading NowPowerAttack probably sees a consistent value, though those readers still need a look. I will update the comment to match. A test should refresh a zero-health card twice and check that the side total drops by its attack only once. It should also check that a card at full health is unaffected.